Three problems in the picture-series editor. Once the 20-series limit message appears, later saves can still write a series numbered past 20 into the deck file. The delete confirmation for a picture that was never read from the file shows whatever name was set last instead of the picture on screen. And saving a series that has no older copy can drop it from the file. Decks must stay within 20 series, the delete dialog must name the picture being deleted, and saved series must not be lost.

Right now picSeriesCount goes up on every copy or next, even past the limit. At 21 the label keeps showing 20 and a message box appears, but the counter stays above 20, so a later save can write a series past the limit. I'll set it back to 20 in the else branch after the message. That is simpler than adding bound checks at every save path. The save code in CreateNew mode looks up the first Series with the current Id and removes it, assuming an older duplicate exists. When none does, the lookup returns the series just appended, and it gets removed. Comparing pictureNode with seriesNode and removing it only when they differ keeps that series. In each picBoxDeleteImageN_Click, FileName is set only when PictureId is not 0, so slots that were not read from the file show a stale name. I'll set FileName from that slot's preview ImageLocation first, and the stored-name lookup still overrides it when a PictureId exists.

The tests need to get past modal message boxes, so the test driver needs a helper that keeps pressing OK on message boxes while a using block is open. One test clicks copy-all 21 times and Next twice, then checks that the file has exactly 20 Series and none with Id 21. The navigation test clicks Previous on series 1, expects to stay there so that Next reaches series 2, and checks that the delete dialog's FileName ends with d.png.